The Layouter's document, instrument and variable event delegates are internal. Code outside the Layouter assembly, such as plugins or other components, therefore cannot subscribe to layout events through public interfaces. These delegates should be usable from outside, so that layout events can become part of a public contract.

Right now DocumentEventHandler, InstrumentEventHandler and VariablesEventHandler are declared internal in the torneTec.Visualization.Layouter namespace. I'm exposing a public ILayoutDocumentManagerEvents interface whose DocumentActivated, DocumentClosing, DocumentCreated and DocumentDeactivated events use DocumentEventHandler. C# rejects a public interface member whose delegate type is less accessible, so that interface won't compile until the delegate is public. The instrument and variable delegates probably feed the same public event surface, so I'm widening all three together. The signatures stay exactly as they are, because existing internal subscribers must keep binding unchanged.

I'm not using InternalsVisibleTo or wrapper delegates. External consumers need a stable, nameable type, and ILayoutDocument is already public, so nothing in these signatures blocks the widening. I still need to check that every interface using these delegates compiles. A compile-level test should pin down that an outside assembly can subscribe a handler to DocumentActivated.